In Policies mode, the policy tree's context menu can only create a backup policy and delete the selected policy. A user looking at the log shipping or restore groups has no way to start a new policy of that kind from the tree. There is also no way to open an existing policy for editing from the tree. The menu should offer creating backup, log shipping and restore policies, and editing or deleting the selected policy. Edit and delete should be available only when a policy node is selected, so managing policies doesn't require going elsewhere.

Today the PoliciesStatusView constructor builds a ContextMenuStrip with two items. "&New Backup Policy..." executes the Dispid_BackupPolicy command through DispatchController. "&Delete Policy" calls ApplicationMenuController.ShowPolicyDeleteDialog. The Opening handler enables delete only when the selected node's Tag is a PolicyNode. Log shipping and restore policies can't be started here, and nothing opens a policy for editing, even though the view already lists those groups.

I'll follow the existing pattern rather than calling wizards directly from the view. The backup item goes through a dispatch command whose target is the main window, so I'll add Dispid_LogShippingPolicy and Dispid_RestorePolicy there. Each needs the same treatment as Dispid_BackupPolicy: requested from the controller before CaptureTarget, enabled in the update switch, and executed by calling ShowLogShippingPolicyWizard or ShowRestorePolicyWizard on ApplicationMenuController. That keeps command enablement in one place and lets other screens reuse these commands. Edit is tied to the selected policy, like delete, so it calls ApplicationMenuController.ShowPolicyEditor(this) directly, mirroring the delete item. ShowPolicyEditor and the two wizard methods, plus wizard pages such as the log shipping primary database page and the restore source page, live in other files and still need checking.

The edit and delete enablement should be a single condition assigned to both items in Opening. That way a group node or empty selection disables both, and the three "New" items always stay enabled. Menu order will be the three creates, then edit, then delete, with distinct mnemonics (N, L, R, E, D). A test should check that opening the menu on a group node disables edit and delete, and that on a policy node both are enabled. It should also check that each "New" item runs the matching dispatch command and reaches the right wizard.